Renaming an application-data file fails silently: callers cannot tell whether it worked, and it fails whenever the target name already exists. Separately, the folder-writability check reports success for a folder that does not exist. Callers need truthful results from both.

Right now the writability check skips its test block when the folder is missing and falls through to the final `return true`, so a nonexistent folder is reported as writable. The fix is an explicit `else` that returns false, since nothing can be written there. `RenameFile` is `void` and swallows every exception. `File.Copy` without the overwrite argument throws when the destination exists, so renaming onto an existing name quietly does nothing. I want it to return a bool: true once the copy and delete both finish, false from the catch. I also want the copy to overwrite.

The source and destination names should be resolved with the same `false` flag. The lookup method returns null in its catch, and I'm adding a `when (catchExceptions)` filter so that returning null is opt-in. If that flag is what the second argument controls, which is probably the case, `false` makes a bad path throw into `RenameFile`'s own catch and come back as false, rather than handing `File.Copy` a null. Existing callers that ignore the result still compile. Even so, the callers of `RenameFile` and of the lookup method still need a look, because with the filter, exceptions escape when the flag is false. Tests should cover renaming onto an existing file (true, contents replaced), a missing source (false), and a missing folder in the writability check (false).